When an item stocker names an inventory that does not exist, stocking and unstocking misbehave. Stocking accepts a name that is only a valid game item and then looks it up as an inventory. Unstocking does no check at all and can crash on a missing inventory. Both should skip a bad inventory name cleanly instead of failing later.

In StockItems, the guard rejects the name only when it is neither a GameInventory nor a GameItem. A name that exists only as a GameItem therefore passes, and the inventory lookup with that same name fails further down. The GameItem clause is the bug: the lookup needs an inventory, so the check should accept only a GameInventory. The existing error message already says "is not a valid Inventory name" and suggests the closest GameInventory key, so it matches the narrower check without any edit.

UnstockItems calls GameRules<MyChildRules>.Get<GameInventory> and goes straight into inventory.RemoveItem, so an unknown name probably ends in a null dereference. I could repeat the Contains check and the closest-match log from StockItems, but I expect Get already logs an unknown key and returns null. A null check with an early return avoids logging twice, though I still need to confirm Get behaves that way. Tests should cover three cases: a name that is only an item is rejected in StockItems, unstocking an unknown inventory returns without throwing, and valid names still stock and unstock as before.